The shop's top bar has to show the player's current hard and soft currency when the shop opens, and keep showing it correctly as the wallet changes. That covers outside changes such as earning currency and changes from buying something in the shop. If the bar goes stale, players misread their balance and may think a purchase failed or charged the wrong amount. This behaviour needs test coverage.

The existing shop tests open the currency shop and check views like `B09_CurrencyShopWindowViewController`. I don't yet have anything that pins the top bar's wallet labels to the wallet's real state. The labels to check are the TMP_Text objects named "HardWallet" and "SoftWallet". I plan to compare their text against `Wallet.GetDisplayQuantityOfCurrency` rather than hard-coding numbers. That way the test holds no matter the starting balance or how amounts get formatted for display.

The test covers three points. First, the labels are right as soon as `OpenShop(false)` runs. Second, they update right after `Wallet.EarnOfCurrency("Soft", 1234)` with no extra interaction, which catches a bar that only refreshes when the window opens. Third, after earning 50 hard and tapping "Soft001", both labels still match. I assume that tap is a purchase that probably spends hard for soft, but that still needs a check. If any of these fail, I'll need to look at how the top bar subscribes to wallet changes.